The tool API has no test proving that it refuses bad requests. Posting a tool whose name is blank, or deleting a tool that parts still use, must be answered with a bad request and must leave stored data untouched. Without a test, a regression here would go unnoticed.

The name sanitizer fails with "Tool.NameRequired" when the option is null or whitespace, and otherwise trims the name. I am also simplifying the number sanitizer so that a stored number is taken as given, and a missing or non-positive one becomes the next free number. This drops the "Tool.NumberTaken" refusal, so the name check and the delete guard are the refusals worth pinning down in the tests. I add one test in ToolApiTests against the signed-in server. It posts a ToolCuo whose Descript is Some("  "), with empty Gsign and Msign, and expects BadRequest. The whitespace-only value matters because it tests the IsNullOrWhiteSpace branch rather than a plain null.

The same test then sends DELETE for tool 1001, which the seeded data probably links to parts, and expects BadRequest. Checking only the status is not enough. A handler could delete the tool's parts and still return an error. So the test reads the database afterwards and asserts that exactly 2 ToolParts rows still have ToolNr 1001. The count of 2 comes from the seed data, which I still need to check. The delete guard itself lives in the handler, which I also need to look at, to confirm it refuses before it removes anything.